The Markdown and HTML bindings lose information the host needs. Parsed reference links and images should keep their labels, whether written full, collapsed or shortcut. A table's body rows and cells should be lists the host can count, index and walk. Alignments should come back one per column. Character references and an ATX heading's opening and closing `#` runs should report where they sit in the source. Saving HTML as Markdown currently drops images, and it should also keep inline code, code blocks, block quotes and horizontal rules. With `SerializeInputValue` on, a saved page should write an input's current DOM value, not its original attribute.

The Markdown save path leaves out images today. The round-trip test in the conversion suite expects "# Trip\n\n3. tent\n4. stove\n" even though the page has images, so images are silently lost. I suspect the converter handles only headings, paragraphs and lists. Inline code, pre/code blocks, blockquotes and hr probably fall through in the same way. On the parsed side, the host sees link, image, table, character-reference and heading nodes, but the things users care about (labels, rows, cells, alignments, source spans) either don't come through or come through in a form the host can't use.

For the writer, I want each element to map to its usual Markdown form. An img becomes `![alt](src)`, and an empty alt gives `![](src)`, which is why the trip expectation now includes `![](dot.png)` and `![](missing.png)`. Inline code becomes a backtick span with entities decoded, so `x&lt;y` is written as `x<y`. A pre/code block becomes a fenced block that keeps its inner newline. A blockquote gets a `> ` prefix on its paragraph. An hr becomes `***`. Blocks are separated by a blank line and the file ends with one newline. The trip expectation has to change to match.

For reference links, all three shapes (`[text][lab]`, `[lab][]`, `[lab]`) must give the label "lab", and the image `![alt][img]` must give "img". Getting the label from the definition keyed on the text would be wrong for the full form, so each shape has to resolve its own label. The link's label comes back through `Host.Obj<object>` and is then stringified, while the image label is a plain string. That difference is odd. I'll keep it as the bindings expose it and only check the text.

Tables are where a plain array won't do. `GetBodyRows` and `GetCells` should hand back node lists through a collection out-arg. The host can then read `Count`, index with `Get`, and also enumerate through the enumerable and enumerator interfaces. For the sample table that means one body row whose two cells hold "1" and "2". `GetAlignment` should yield one entry per column as strings: "none" for `---` and "center" for `:-:`. The important edge case is an unmarked column. It still needs an entry, otherwise the indices stop lining up with the cells.

Spans have to be absolute offsets in the source. In "x &amp; y" the reference is the node after the first text node, with value "&", starting at 2 with length 5. In "Intro\n\n## Title ##\n" the heading's opening tag starts at 7 with length 2 and its closing tag at 16 with length 2. That catches spans measured relative to the line or the heading, and closing tags whose preceding space is counted.

For inputs, saving currently writes the parsed attribute. When `SerializeInputValue` is set, the serializer has to read the live value, so an input built with value=old and then set to "typed" saves with `value="typed"`. The new test pins all of this with exact strings and numbers: labels, row and cell counts, cell values, alignment strings, start and length pairs, the full Markdown output, and the input attribute. It ends by checking that `Host.TakeError()` is null, so none of these calls leaves an error behind.